The invoice PDF's net-price column shows the net price multiplied by the quantity instead of the unit net price. The "invoice saved" message also appears even when generation fails. The invoice should list the unit net price, and the message should appear only after a successful save.

In the invoice generator, each line of the third table gets CenaNetto × Ilosc in the net-price cell. The neighbouring cells hold the quantity and a gross figure computed from CenaNetto and the VAT rate, so that column is inconsistent with them. I'll write item.CenaNetto there directly. The info box "Faktura została zapisa w domyślnym folderze aplikacji" sits in the finally block, so it shows even when an exception propagates. I'll move it to just after Doc.Close() and keep wri.Close() in finally, so the writer still closes on both paths. I'll also update the comment on the finally block to match.

In the test, I'll add the per-unit value 100.00m.ToString() to the fragments searched in the pdftotext output. That pins the unit price and uses the same culture formatting as the generator. The test should still check the exact sequence of messages, including the saved message on the successful run. A failure-path check for the message would be worth adding separately.